The stub classes in the NationalInstruments.Restricted.Fakes namespace use local names that do not say what the locals hold. In the methods that attach a backing value to a property, the value holder is called `data`. The other stub files have their own unhelpful names, for example `original` for the delegate about to be called and `instance` for the instance behavior. Anyone reading or debugging these stubs has to work out from context what each local is. I want the locals to be named for what they hold, consistently across the stub files, with no change in behavior.

In this file, every attach method for a property follows the same pattern. It checks that the getter and setter delegates are both null, that CallBase is false, and that `behavior.TryGetValue(this, out value)` returns true. It then builds a `StubValueHolder<T>` from the value and assigns the holder's getter and setter to the pair of delegate fields. The properties are Bounds, InnerBoundsExternal, BackColor, Font, ForeColor, CanShowFocus, Tag, Visible and Border. In each case the holder lives in a local named `data`. That name says nothing, and the existing comments already call the object "the holder". A reader has to connect "the holder" in the comments with `data` in the code.

I will rename `data` to `holder` in each of these methods. The other stub files use the same vocabulary. There, the attach methods already write `var holder = new StubValueHolder<...>`. So this file would line up with them, and with its own comments, which talk about the holder and its getter and setter.

The same cleanup applies to the other stub files. In the property accessors, the local that caches the delegate field before the null test is called `original`. But it is the test's replacement delegate or the holder's, the opposite of the original implementation. I will call it `handler`. In the AttachBackingFieldTo... methods and in the fallback to the behavior's result, the local that holds `InstanceBehavior` is called `instance`. It will become `behavior`, which matches the name this file already uses for its own behavior variable. In the observer code, the local bound through `StubRuntime.BindProperty` is called `message`. It will become `enterDelegate`, since it is the delegate passed to `observer.Enter`.

I considered going further, for example by collapsing the repeated attach bodies into one generic helper. That would change the shape of the generated-style code, make diffs against the other stub files noisier, and risk subtle differences in when CallBase and the null checks are evaluated. A rename touches nothing semantic. Each local is used only inside its own method, so there is no risk of capture or shadowing: `holder` is not already declared in these methods, and `behavior` is the existing parameter or local used in the condition, not the holder.

Edge cases are minimal because the rename does not change control flow. The holder is still created only when all the guard conditions hold. The getter and setter still come from the same holder, so a set is visible to the next get. Font and Tag are still shared by reference, and Rectangle and Color are still copied on each get. The cached-delegate pattern in the accessors keeps its single read of the field, so a concurrent reassignment still cannot produce a null call. I need to make sure every use of each renamed local within a method changes together. A missed one would fail to compile, which is an easy check.

Existing tests should pass unchanged. If I add anything, it should be a small test confirming the behavior these comments describe. After attaching, setting BackColor returns the new color on the next get. Attaching does nothing when CallBase is already true or when one accessor delegate is already set. A test-supplied delegate still takes priority over CallBase.